The roach AI follower loop no longer compiles. The timer and move-order APIs it calls now use different named parameters, so the follower's persistent "follower" re-path timer and its move-order initialisation must be brought back in line with those signatures. Follower behaviour should stay the same.

The follower loop creates its re-path timer with GetPersistentTimer(2, tag: "follower"). It initialises its move order with move.Init(platoon, targetPosition, customMoveParameters: moveParams). Both argument names are now stale. The persistent-timer API takes the shared-timer key as hint. AbstractMoveOrder.Init names its parameters additiveCommand and mcp, and additiveCommand now defaults to false. Assuming move derives from that class, the old named argument no longer resolves, and I can skip the bool.

I'll pass hint: "follower" and mcp: moveParams. The values stay the same, including the interval of 2 and the pfMode copied from the leader roach. The artypos and helosup loops get the same rename, and other callers of these APIs probably need it too. A search for tag: and customMoveParameters: across the project should catch them. Apart from a clean build, a test could check that followers still share the "follower" timer and still route with the leader's pfMode.